The Google Play product provider keeps re-reading the billing inventory on every request whenever its product cache is empty, even when the inventory already had details that yielded no products. It should read the inventory once and reuse that result until a forced refresh, while still retrying when the inventory was empty.

Right now the provider decides whether to fill its cache by checking `_products.Count == 0`. The comment says the cache is filled only from details already in Inventory, with nothing fetched from the store. So "cache is empty" stands in for "not loaded yet". Those two states differ when the inventory does return details but the loop adds nothing to `_products`, which probably happens when entries are skipped. Then every call reads and walks the inventory again and gets the same empty answer. I will track loading with its own `_inventoryLoaded` field and clear it next to `_products.Clear()` when `forceRefresh` is set.

I set the flag only when `productDetails.Count > 0`. An empty inventory probably means details have not arrived yet, so the next call should look again, as it does today. The catch path returns early without setting the flag, so a failed read is retried later too. Tests should cover four cases. Non-empty details that produce no products must not be re-read on a second call. Empty details must be re-read. A thrown exception must be retried. `forceRefresh` must reload.